The central service toggle in the manager does the opposite of what it should. When the service is running (status Started), clicking it tries to start the service again and shows "Starting service". When it is stopped, it tries to stop it. Users cannot actually stop or start the central service from this control. The toggle should stop a running service and start a stopped one, with matching splash text and log entries.

The control reads its current ServiceStatus and picks an action in two parallel switches. One sets the splash text on the UI side, and the one in DoWork makes the actual call on the worker. Today both switches map Started to the start operation: they show Message_StartingService and call StartCentralService, then log LogMsg_CentralServiceStarted. They map Stopped to the stop operation. The value describes the current state, not the wanted action, so the mapping is inverted. The comment above the first switch encodes the same wrong reading, so I'll correct it too. It should say that Started (running) runs the stop call and Stopped runs the start call.

The fix is to swap the case labels in both switches together, since the comment requires them to stay in step. I could instead flip the status before passing it as the worker argument. That would leave the splash switch still wrong and make the argument mean "target" in one place and "current" in another, so swapping the labels is cleaner. The log-after-call ordering and the default case that throws for other values stay as they are. The status flip on success probably still works, because it goes to "the other one". I still need to check the completion handler to confirm it flips based on the original value. A test should check that a Started control calls StopCentralService and shows the stopping message, and that a Stopped control calls StartCentralService.